The preventive day-rehabilitation monthly balloon screen no longer builds against the shared code. The weekly/monthly mode enum it checks has had its members renamed, and the shared check for public funding starting mid-month on a monthly-fee service now takes one more argument. The screen has to compile again and behave exactly as before. In weekly mode it should still use the weekly layout and read the weekly plan. In monthly mode it should still show the calendar and read the monthly plan. The public-funding warning should appear in the same cases as now.

This class branches on データ_週間or月間 in three places, and all three compare it against members of en.吹き出し_週間or月間. クライアントForm_Myプログラム開始 calls InitControls_週間 for the weekly case and otherwise makes dateカレンダー visible. For a new balloon, the default of chk事業所評価加算 comes from DB週間プラン_リスト in weekly mode and from _p予定または実績_月間DBデータ_リスト in monthly mode. The next-billing-month check skips its work when the balloon is weekly or the start date is null. The enum's members are now 週間 and 月間, so every reference to the old unit-style names fails to compile. The fix is a straight rename at each comparison, and the branches keep their meaning.

I keep the equality checks rather than turning the weekly/monthly ElseIf into a plain Else. The enum may hold other values, and in that case neither plan list should be read and the checkbox keeps its current value. Changing that would be a change in behaviour that nobody asked for.

The second break is c吹き出し_画面_共通.f_Check公費月途中と月額サービス. It now takes a fourth string argument after the service type. This screen has nothing specific to supply there, so I pass an empty string. I expect that to be the neutral value that keeps the old result, but I still need to read the shared function to confirm that "" really means "no extra condition". If it does not, the warning from f_Show公費が月途中と月額サービス_メッセージ could start to appear, or stop appearing, for this service. Other balloon classes probably call the same function and need the same treatment. The same goes for the wider rename of fc_ to fc and of the FK_事業所 array getter to its get_ form, so this file should be checked for those names too.

For tests, the weekly-mode balloon should open with the weekly controls, and a new balloon should take its 事業所評価 checkbox from the weekly plan entry with the matching サービス種類 and 事業所. The monthly-mode balloon should show the calendar and take the value from the monthly list. The next-billing-month handling should still be skipped for weekly balloons. Finally, the public-funding mid-month check should give the same result as before for a user whose public funding starts partway through the month and for a user whose funding covers the whole month.